A tutorial screen that shows while the player is already holding a key, such as the right arrow used to walk, disappears at once, before it can be read. The screen should stay up, with the game paused, until the player makes a new key press.

Right now the coroutine in TutorialManager that waits for user interaction loops while the screen is active. It hides the screen as soon as Input.anyKey is true. That check is level-based, so a key held down when the trigger fires counts straight away. A player walking into the trigger with the arrow held never sees the tutorial. The fix is to use Input.anyKeyDown, which is true only on the frame a key goes down. That keeps the existing loop structure and its exit when the screen is hidden elsewhere. Storing the held keys when the screen shows and ignoring them would add state for no benefit.

In the existing test, I hold RightArrow before the level loads and keep it held through the trigger. The assertions should pin down that the screen is still active and timeScale is 0. Then I release the key and press Space, and the screen should hide with timeScale back at 1. I'll also update the coroutine comment to explain why only a new press counts.